The clan panel's scrolling and wager-slot code is full of bare numbers. Row height 26 is repeated in the mouse-wheel paging, and the six-slot wager limit appears as a literal 6 in the battle-draft capacity math. Replace these with the shared named values so the UI and the wager rules cannot quietly drift apart when one of them is tuned.

In the wheel handler, the page step comes from `viewportHeight / 26f`. That 26 is the row height used for all the scroll math, and it is duplicated in the drag and scroll-into-view paths. The fallback viewport height is also 26f. That one is a default size, not a row divisor, so I can leave it alone. In `BuildBattleDraftWager`, two things use the literal 6: an item whose max stack can't be restored counts as using 6 slots, and `slotsLeft` is 6 minus the slots used. That 6 is the wager setup slot cap. The draft-building code elsewhere also checks a count of 6, so the two need to share `WagerTransfers.MaxSetupItems`. `RowH` replaces 26f as the row divisor. I'm not changing behaviour, assuming both constants keep their current values. I should check that `RowH` really is 26 and that `MaxSetupItems` is 6. If either differs, this becomes a behaviour change rather than a rename.

On edge cases: an item that can't be restored still uses up the whole cap, which drives `slotsLeft` to 0 through `Math.Max(0, …)`. It still adds the constant through a long expression, which is fine. A test should pin down a few things. Wheel paging with a 260-high viewport should move 9 rows, and it should always move at least one row. With five queued stacks, `slotsLeft` should be 1. With an unrestorable queued item, it should be 0.